Resetting a book's publisher or series writes the literal text "Add To..." into the field. Elsewhere in the code the empty/unset value for a book parameter is expected to come from one shared definition. The hard-coded string can drift from that shared value, so a reset field might not be recognised as empty. Resets should use the same "no value" marker as the rest of the book parameters.

Right now tsmiresetPublisher_Click and tsmiresetSeries_Click clear the link label bindings, assign the hard-coded "Add To..." to gpb.Publishers or gpb.Series, rebind, and fire tvMainEvent.tvMainValue_Changed. I'll point both at GetParametersBook.NoValue instead of repeating the literal. That way any code comparing against the placeholder, probably to decide whether a link is set, sees a reset field the same way as a never-set one. I still need to check that NoValue holds the text users expect on the link labels, and search for other "Add To..." literals that compare against these properties.

While in the file I'll also tidy the owner-draw routine. It declares a SolidBrush and a catColor local set to SystemColors.WindowText, then builds the brush from it. That collapses to one line with the same colour and behaviour. A test should reset publisher and series and assert each property equals GetParametersBook.NoValue, and that the label text follows through the binding.